The test helper that rebuilds a per-byte style map from the dump output reads the style ranges wrongly. It picks up any "start-end=value" pattern anywhere in the section, not just the ones on style lines. The map should reflect only real line style runs, so style assertions stay reliable.

Right now the helper takes section 1 of the output and runs the pattern (\d+)-(\d+)=(\d+) over the whole section. Every match fills bytes[i] for i from the start up to, but not including, the end. Any other text in that section that fits the digits-dash-digits-equals-digits shape gets taken as a style run too. That can overwrite real entries or write past the array. I want the scan limited to the part after "styles" on lines that start with "line". So I first match each such line using multiline mode, then apply the same range pattern only to the captured tail.

I'm not tightening the range regex itself, because stray matches can look the same as real ones. Anchoring on the line context is the clean fix. The indicator 5/6 handling already anchors on "indicator N:", so it stays as it is. A test should include a section where a non-style line holds a range-like token, and check that the map ignores it.